The import summary overstates "strings": it counts every cell, whatever its type, so numbers, dates and formulas inflate the figure. A survey column whose header is left empty should also be ignored cleanly, with an accurate summary and unaffected documents.

Right now the cell handler increments stringCount unconditionally, next to the formulaCount check, so on the existing XLS test every one of the 8 cells is reported as a string. I want stringCount to rise only when the cell's type is CellValueType.IsString, so the summary reflects the sheet. An empty header already marks its column IGNORE. However, prefixLength stays at its normal value for it, and probably something later skips a prefix character that an empty header does not have. So I reset prefixLength to 0 in that case rather than special-casing empty values further down.

The test needs an empty fifth header with a value "x" under it. It then pins the summary at 10 cells, 7 strings and 1 formula. Seven probably means the empty header cell still counts as a string alongside the other headers, "Cara" and "x". The name, cDate and quotations assertions stay as they are, so the ignored column must leak nothing into them.